The campaign reader and a few service and dictionary classes are cluttered with casts that convert a value to the type it already has, plus some local variables that are assigned and never used. They make the parsing code harder to read and produce redundant-cast and unused-variable warnings that hide real ones. Please tidy this up so the code says only what it needs to, with no change at all to how dates, settings or names are read or generated. Campaign files should produce exactly the same results as before.

In the campaign reader, each group, unit and ordnance block checks the buffer for GameEntryDate and GameExitDate, the SH4 Mission Editor compatibility fields. When it finds one, it parses the next entry with parseInteger and stores the result in startDate or endDate, wrapped in an explicit int cast. The same pattern appears four times. As far as I can tell, parseInteger already returns an int, so the cast does nothing except draw a redundant-cast warning. The same kind of noise shows up elsewhere: Boolean.Parse and Double.Parse results are cast to bool and double, a ToString() result is cast to string, and the Next() result is cast to double even though dividing by a double literal already gives a double.

The simplest cleanup is to drop these casts rather than rewrite the parsing. Before I do, I need to confirm two things: that parseInteger's declared return type really is int, and that startDate and endDate are declared as int. If either one were a wider type such as long or double, removing the cast would stop the code compiling or would silently change the types. In the random helper, I keep the inner cast of Max*100.0 to int, because Next needs an int argument; only the outer double cast goes. Alongside this, I remove the unused CSide allies local, the unused CQuadrant quadrant local, and the temporary string in the U-boat name builder, which can return its expression directly.

The index stepping after each date match is not uniform. Some blocks advance i by one, others by nine or two. That is a separate concern from this cleanup, and I will not touch it here. Keeping this pass limited to casts and dead locals means any change in behaviour would point straight to an error in the cleanup itself.

Since nothing should change at runtime, a test should show that parsing stays the same. Reading a campaign file that contains GameEntryDate and GameExitDate for a group, a unit and an ordnance entry should give the same startDate and endDate values as before. Loading an ini file with each Settings flag and the Intelligence value should give the same results. Generated U-boat names should keep the "U-" prefix with a number no greater than iMax + 1.